In the click handler of the wrong-character game screen (ReserveWrongZiGame1), the clicked button is held in a local called `temp`. The name says nothing, which makes the selection logic harder to follow. It should get a descriptive name, with the screen's behaviour left exactly as it is, in line with the naming cleanup in the related UI classes.

OnClick reads the sender's name into `str` and also casts the sender to GButton, storing the result in `temp`. That local is used in two branches. The first is the branch where a button is already selected: it checks that the clicked button differs from `currentBtn` and that the name starts with "Btn_Zi", deselects the old one, and assigns the new one. The second is the branch where nothing is selected yet, which assigns it to `currentBtn` when the name starts with "Btn_Zi". I'm renaming it to `btn` because that says it is the clicked button, and every use has to change along with it. I'm also dropping the redundant parentheses around the `as` cast. Both changes are purely cosmetic.

I'm deliberately leaving everything else alone, including `str.Substring(0, 6)`, which still assumes the name is at least six characters long. Folding fixes into a rename would make the edit harder to review. No new test is needed. Clicking the exit button, then switching between two Zi buttons, then selecting a first Zi button should all behave exactly as they do now.